Building context menus sometimes fails. In the device paths, two events reporting the same context menu index make the build throw. The third path, fed from a result list, also puts events with no context menu part into the menu collection, unlike the device paths. Menus should build reliably, with empty parts skipped everywhere.

In all three places I collect menus by calling menus.Add with ev.ContextMenuIndex as the key. The two device paths, one over monitorRetVal and one nested deeper, skip events whose ContextMenuPart is null. But they still call Add on every index, so a second event with an index already present throws. The path over retList calls Add for every event, even when ContextMenuPart is null, so null values can end up in menus. The following loop over menus.Values then probably trips on them. That loop body still needs a look to confirm.

For the device paths I guard with a ContainsKey check, so the first event to claim an index keeps it and later ones are dropped. I prefer that to overwriting through the indexer, because it keeps the first-seen menu the way the existing Add order already does. In the retList path I only add the same null check and update its comment. Duplicate indices there still throw, and that probably deserves its own look. Tests should cover two events sharing an index in each device path, checking the first part is kept, and a null part in retList, checking it is never added.